Several test classes each keep their own copy of the same small helpers. One reads the plug-in's log file from the game folder, and another runs frames until a condition holds, with different default frame limits in different places. The copies drift and add noise. The tests should share one log reader and one frame-waiting helper, so each test class stops carrying its own.

In the boss test class, a private static Log() reads BepInEx/LogOutput.log under GameFixture.Folder. Count() searches it for escaped text, and a few asserts check for the parry-stun message and the hand-off to V2's own code. The coil test class has an identical Log(). A settings test inlines the same File.ReadAllText path. Two weapon test classes each define Until(), which runs Engine.Frame() until done() holds and then asserts. One uses a default of 400 frames and the other 300. I want these on the shared Game helper, as Game.Log() and Game.Until(), so every class calls the same code.

In this boss test class, the work is deleting the local Log() and pointing Count() and the two Assert.Contains calls at Game.Log(). Behaviour stays the same because it is the same file read. Moving Until() to Game means the chainsaw tests now get the shared 400-frame default instead of 300. That only lets a wait run longer before failing, so it is fine. No new test is needed. The existing boss, coil and weapon tests still passing would show the move kept their behaviour. I should also check whether this file's System.IO using is still needed once the local helper is gone.